Advisor voice lines never play. When something queues an advisor line, it only writes "Advisor says …" to the debug log, so players hear nothing. Queued advisor lines should play as real audio in the current session language. If the pool has no clip in that language, they should fall back to the pool's first language.

Right now `SoundPool.GetClip` builds a string from the pool name and the chosen language, and `SoundQueue.Add` just logs it. The language fallback is already correct: it uses the requested language if the pool has it or if the pool has no languages, and otherwise `languages[0]`. I'll keep that logic. The missing piece is playback. I'll make `GetClip` return an `AudioClip` named the same way, and have `Add` call `PlayOneShot` on an `AudioSource`. `PlayOneShot` is the natural choice because separate lines can overlap without stopping each other. `source` and `priority` stay unused for now.

The queue needs a source, and a constructor parameter makes that dependency explicit. As a result, `GameLogic` can no longer build the queue in the field initializer. It should create it during skirmish setup using `gameObject.AddComponent<AudioSource>()`. Any `Add` call made before that setup runs would now hit a null queue, so I need to check that no caller queues a line earlier. A test should pin down that the clip name follows the name_language pattern, including the fallback to the first language.